The parameter-parsing code in the motor identification logic splits a comma-separated value into a local called `tempArray`, which says nothing about its contents. Rename it so readers can tell it holds the individual data point texts passed to the PSD extractors, with no behaviour change.

The method takes `paramValue`, splits it on commas into `tempArray`, returns early if the result has zero length, and then switches on `paramName` to hand the array to `ExtractPsd1DataPoints`, `ExtractPsd2DataPoints` or `ExtractPsd3DataPoints` for "PSD1", "PSD2" and "PSD3". The name `tempArray` hides that each element is the text of one data point still to be parsed. A name like `dataPointTexts` reads naturally next to the extractor calls and makes clear these are raw strings, not parsed values.

This is a pure local rename. The split on ',', the length check, the early return and the switch cases stay exactly as they are, so no behaviour changes. Because the variable is local, no other file needs touching. I keep the existing guard as it is; splitting a string probably never yields an empty array, but that is outside this change. No new test is needed, though existing tests for the PSD parsing should still pass unchanged.